The Excel export has three problems. When filling the workbook fails, the error message appears, but the half-filled temporary workbook is still copied over the file the user chose. That can silently overwrite a good file with a broken one. The save dialog only offers "*.xls", even when the template is a different Excel format. The leaf totals are worked out from quantity times unit price, not from the 合計 values, so they can disagree with the 合計 rows and the breakdown. The wanted outcome: a failed fill writes nothing, the dialog offers the template's own extension, and every total in the sheet agrees.

Today ExcelDataExp handles errors with an On Error jump to L1. L1 shows "予期せぬエラーが発生しました" and Err.Description, clears Lb1, and resumes at L0 so the workbook is still closed and Excel quit. From Button5_Click's side, though, the call just returns normally. The next step is System.IO.File.Copy(TempExcelExpfile, .FileName, True). So after the user has already seen an error, the incomplete temp file still lands on their chosen path with overwrite on. The caller needs to know the fill failed.

I'll keep the existing L1/L0 cleanup path rather than make ExcelDataExp throw or turn it into a function. Restructuring the On Error flow risks skipping the workbook close and Excel quit that L0 guarantees. A private form-level Boolean does the job. ExcelDataExp clears it near the start, next to where Pb1 is set to 5, and L1 sets it. Button5_Click checks it right after the call: if it is set, it clears Lb1 and exits before the copy. One thing I still need to check is whether an error can be raised before the flag is reset, since the reset sits after some early label and progress-bar work. If it can, a stale True from an earlier failed run could wrongly block a later run, or a stale False could fail to block a bad one. Resetting on every call keeps one failed export from blocking the next.

The dialog filter is hard-coded to *.xls, but the file written is a byte copy of the template-based temp file. If the template is another Excel format, the saved extension won't match the contents. I'll build the filter from the template path's extension, probably via File.MyPathfromExt(Tmpath). I should confirm that helper returns the extension with its leading dot, because the filter string puts "*" right in front of it.

In the leaf-total loop, Yotal and Sntotal currently add 提出数量 × 提出単価 and 原価数量 × 原価単価. Kake has already filled 提出合計 and 原価合計, and the 合計 rows and the breakdown read those. If Kake applies any rounding or adjustment, the leaf totals drift from the rest of the sheet. I'll sum the 合計 columns instead and keep the existing IsDBNull guards on the quantity and price columns. That assumes 合計 is non-null whenever both inputs are, which is worth checking in Kake. An overflow past Integer.MaxValue still throws into the existing Catch.

Tests should cover four things. An error injected during the fill must leave the destination file unchanged. After that, a normal export must still write the file. The dialog filter must match the template's extension. A leaf's 提出 and 原価 totals must equal the sum of their rows' 合計 values, including a case where quantity times price would round differently.